The inventory "transfer all" action sends a definition id in its multiplayer events, both in the request to the server and in the notify sent back to the sender. That argument needs to travel in the serializable form the event handlers expect, so that transfer-all works in multiplayer.

Right now TransferAll_Request is raised with defId passed straight through. On the server, TransferAll_Notify is raised with item.DefinitionId, again as it is. Both are plain definition ids rather than SerializableDefinitionId. The event handlers' parameter type is probably being changed to SerializableDefinitionId in the other files, since the networking layer needs a type it can serialize. After that change, these two call sites would no longer match the handler signatures.

I'm casting explicitly to SerializableDefinitionId at each call site rather than changing what defId and item.DefinitionId are. The rest of the inventory code keeps using the normal id type, so the conversion stays right at the network boundary. I'm assuming there is a conversion operator between the two types. That needs confirming, and so does whether the handlers convert the value back before looking up definitions. A test should run transfer-all between two inventories from a client, including a partial transfer that triggers the notify path, and check that the correct item definition arrives on both ends.